The shared array helper class in the W3 namespace is named `Sh`, which tells a reader nothing about what it does. Calls to it are scattered across layout, routing and geometry code. Rename it to something descriptive so that code calling its fill, sort and compare helpers reads clearly.

Many call sites use `Sh` as a bag of static array utilities. `RWj` fills an int array with a value, such as 0 for sequence indices or -1 for distances. `SWw` is used to add a positive cost to a double array. `mWx` sorts a range, as in the median routine `x7tL`. Other helpers include `yWq`, which allocates a matrix, `tWa`, which compares arrays for equality, and `nWQ`, which compares doubles. Nothing is wrong with how these behave. The class name is the only problem, and `ArrayOps` says what it holds.

I am renaming the class only and leaving the member names alone, so the change stays mechanical. Renaming the cryptic members as well would touch far more meaning and deserves its own pass. Every reference has to move in the same change, including fully qualified `W3.Sh.` uses from the zaldaNia namespaces and generic calls such as `yWq<Cell>` and `EV<SweepEvent, SweepEvent>`. Any reflection or string-based lookup of the type name probably needs a look too. No behaviour changes, so a successful build plus the existing layout tests are enough to show it.